The three normalize analysis nodes (Normalize1DDBLNode, Normalize2DDBLNode and NormalizeDBLNode) still use the old terminal and persistence vocabulary. Their terminal directions, terminal usages, element namespace and initial layout reason no longer match the framework the other analysis nodes are moving to. They need to build against the updated source model. They also need to save and load under the same element namespace as their sibling nodes, so VIs that contain them keep round-tripping. Their terminal set, types, identifiers and positions must not change.

Each of these node classes builds its terminals in Init with NodeTerminal objects. Directions are Direction.In or Direction.Out. Usages are TerminalUsage.Default for the signal input L0 and TerminalUsage.OutputIndicator for everything else, even the error input L4. Init ends with LayoutMethodCall(MethodCallSignatureChangeReason.Load). XmlElementName and the XmlParserFactoryMethod attribute on Create both pair ElementName with LabVIEWNamespace. The neighbouring analysis nodes are being moved to one model: Direction.Input and Direction.Output, the CommonModel TerminalUsage values, and VirtualInstrumentNamespaceSchema.ParsableNamespaceName as the element namespace. These three classes should follow the same pattern as the scale and filter nodes so the set stays consistent.

Once the new namespaces are imported, several short names become ambiguous. TerminalUsage, BaseAnalysisNode, IPluginNodeDfirBuilderHelper, Node and Direction probably each exist in more than one imported namespace. Rather than qualify every use, I'll add using aliases at the top of the file that pin each name to the intended type. This matches what the sibling files do, and it keeps the many terminal constructors readable. Fully qualifying each NodeTerminal call would work, but it would bloat a file that is mostly repeated terminal setup.

For usage, I'm mapping every terminal in these three nodes to TerminalUsage.Optional. In the old code, L0 was Default and the rest were OutputIndicator. Under the new enum, Optional is the value the scale node uses for all of its terminals, so the normalize nodes will match. I'm not inventing a Required distinction for the signal input here. That would change how unwired inputs are reported, and it should be its own decision. Directions map one to one: inputs stay inputs and outputs stay outputs. Every terminal keeps its identifier (L0, L1, T0, R0, R1, R2, L4, R4), its PFTypes type and its SMPoint position. Those identifiers are matched against parsed terminals and alias keys, so AddParsedComponent and GetTerminalAliases must not drift.

The layout reason moves from Load to Initialization. Create calls Init before any parsed terminals are added, and Init runs for fresh nodes as well as loaded ones. Describing the final LayoutMethodCall as initialization is probably more accurate, since a given call may not be a load at all. I still need to confirm that the layout code treats Initialization the same way for a node that is about to receive parsed terminals, so a loaded node doesn't get laid out twice or have its bounds reset.

The namespace change is the risky part. XmlElementName and the factory attribute must use the same value, or a node will save under one XName and fail to be found on load. I'll change both together in every class. I'm not certain whether LabVIEWNamespace and ParsableNamespaceName resolve to the same string. If they don't, existing VIs saved with the old namespace would stop matching this factory. I need to check that before relying on it, and add a mapping for the old name if needed.

For tests, I want a save and reload round trip for each of the three nodes, asserting that the element's XName uses the new namespace and that the factory recreates the right type. The tests should also cover terminal shape after Init: the count (six for the 1D and 2D forms, eight for NormalizeDBLNode), each identifier's direction, PFTypes type and position, and Optional usage throughout. A DFIR build of each node would confirm that the aliased IPluginNodeDfirBuilderHelper and Node still bind to the compiler types the builder expects.